When a user enters wrong credentials on the password edit page, or the directory bind fails for any other reason, the whole web process under Mono can crash instead of showing an error. A failed login should produce a normal error message and leave the application running.

In both lookup paths, the DirectoryEntry is wrapped in a using, but the DirectorySearcher is created as a plain local. It is only disposed at the end of the happy path, after the result handling, where the code calls search.Dispose() and sets it to null. If the bind or FindOne throws, the exception jumps to the catch and the searcher is left open. On Mono the finalizer of an open LDAP connection later aborts its reader thread, and that kills the process. So one bad password can take the site down.

The smallest fix is to put each searcher in its own using block right after it is created, so it is closed on every exit path. I could restructure the code into try/finally or declare it in the using header, but wrapping the existing body keeps the change narrow. The explicit Dispose at the end stays, and a second Dispose should be harmless, though that is worth confirming on Mono. Other places in the project that create DirectorySearcher probably need the same treatment and still need a look. A test should bind with bad credentials repeatedly, force garbage collection, and check that the process survives and the error is reported.